The level walkthrough script skips shots once a creature is gone, so it never shows whether extra hits on a dying or removed predator change the score. It also brings the wolf into range by teleporting the player, which never shows a wolf reacting to a bullet flying past it. The walkthrough should show both: a fixed five shots per predator, and a wolf charging after a near miss.

Right now each of the seven predators is shot in a loop guarded by `shot < 5 && creature`, so shooting stops as soon as the creature's truthiness goes false and the printed score only reflects hits up to death. Some predators die on an earlier hit than the fifth, and I want the output to show what happens to `gui_script.currentscore` when the remaining shots still land. So I drop the guard and fire exactly five shots at each one, which means `Scenes.Hit` has to cope with a creature that is already dying or removed; that still needs a look. The message becomes "7 predators shot 5 times each".

The wolf section currently moves `player.position` to (0, 0, -50) to get within 60. That tests distance, not the wolf's own reaction. Instead I place the bullet 5 units from `wolf` and run one second, then print the wolf's distance from the player, starting from 100, to show it charges. After two more seconds the wolf itself should be within 60. The flyer check then reads `wolfscript.ismove` and whether the flyer stayed put, and the message says the wolf came close rather than the player. The three finishing shots on the wolf stay as they are.